Each landing site west of the spawn currently offers only an arc of ore rocks, a water source and a loot crate. Nothing lies loose on the ground to pick up right away. A new player should be able to grab a water bottle and an oxygen capsule near the site immediately, without opening the crate.

LandingSite builds its content from a starting _id. It places a ground object with Go and an arc of ores at radius 8 around 180 degrees, using FromScene with an incrementing _id for each ore. It then places a LootCrate at (-12, 0, -8) relative to _site with an inventory of size 10. The method returns the next free id, so anything I add has to take its _id the same way, through _id++, so later ids stay unique. Adding the items as extra crate inventory is the other option, but it would not give loose pickups. So I spawn them through FromScene from the existing WaterBottle1 and OxygenCapsule1 scene prefabs, named LooseWaterBottle and LooseOxygenCapsule.

I put them at (-4, 0, -3) and (-4, 0, 3). That is west, inside the ore arc and short of the crate, and it leaves north and east open as the summary comment promises, so I extend that comment to mention loose items. A test should check that both objects exist near each site with distinct ids, and that the returned id advances by two more than before.